The tree layout's stage setup calls helpers with unreadable names: `zwm` to turn on the default stages, `VwY` to swap in the group-hiding stage, and `W3.Roe.uoO` to prepare generic labeling before a run. These are the same operations other layouts now reach through readable names. The tree layout should use those same entry points, so its behaviour stays easy to follow and to keep in step with the other layouts.

Today the tree layout appends a `PortPlacementStage` and calls `LayoutStages.zwm()` to enable the default stages. It then sets the component stage to `PackedCircle` and configures `GenericLabeling`. `SetGroupHidingStage` passes its stage to `LayoutStages.VwY`. `ApplyLayout` obtains a `RestoreToken` from `W3.Roe.uoO`, given the stages, the graph and the node and edge label placements. It then links the core layouts, runs them, and restores the token afterward unless it is null. The series-parallel layout is moving to `EnableDefaults()` and `W3.GenericLabelingConfiguration.ConfigureGenericLabeling`. The hierarchical layout also moves to that labeling configuration. The tree layout should match.

I am renaming calls only, not changing behaviour. `zwm` becomes `EnableDefaults`, `VwY` becomes `Replace`, and `uoO` becomes `ConfigureGenericLabeling`. The arguments and the order of calls stay the same. The component style, the labeling setup and the null check on the restore token are untouched. One point needs a closer look. Series-parallel previously called `Roe.VoP` while tree called `Roe.uoO`, and both now map to a single method. I need to confirm those two did the same thing and that the new method returns a token under the same conditions, so the null check keeps working. I also need to check that the `Replace` overload accepts a `GroupHidingStage`. A test should run a tree layout with node and edge labels and group nodes, and assert that the labels and the arrangement of disconnected trees match the results from before the rename.